The complex-report designer test that builds a statistics report, saves it and reopens it is harder to read than it needs to be. It builds a throwaway argument array just to call the bill helper, declares two field items on separate lines where the neighbouring code groups declarations, and its comment on the reopen step mentions only the row and value areas being restored, although reopening also covers columns. I want the test tidied and its comment made accurate, with no change to what it checks.

Right now the test creates a bill by building an object array holding bp and null, then hands that array to Report<Guid>("Bill", args). Every other call in the test, such as Report<ReportView>("NewReport", ...), passes its arguments directly. The separate array adds nothing except a local variable to read past. Report probably takes a params object array, so passing bp and null inline gives the same two-element argument list. There are two arguments, so the lone-null ambiguity of params arrays does not come up. I still want to check the Report signature to be sure the arguments bind the same way.

The two DragListBoxItem lookups for "数量" and "名称" sit on separate lines. The four DragListBox lookups just above them share one declaration, so folding amount and title into one statement matches that style. Both still come from Item(fields, ...) in the same order, and amount is still dragged onto values relative to title. The drag and click sequence and the assertions after it do not change.

The comment on the OpenBill step says only the row and value areas come back from the server. The reopen is meant to restore rows, columns and values alike, so the comment should name all three so it does not mislead whoever extends the assertions later. I am not adding or changing assertions here. The test keeps pinning what it already pins: the saved value list is "数量:SUM({0})", and after reopening radListBox2 holds "名称:{0}". Since this is purely readability, the test should still pass with identical behaviour.